In the knockout game mode's settings setup, the "Include Dine in Moon Pool" toggle has a lambda whose parameter is named `scrapClearSettings`. The value it receives is actually the `KnockoutGameSettings` object, not the scrap-clear settings. The misleading name makes the code easy to misread, because the neighbouring scrap-clear toggles use the same name for a different type. The parameter should be named for what it really holds. The behaviour of the setting must not change.

Right now the Include Dine toggle passes `GameSettings` to `SetAndRefresh` and writes `IncludeDine` through a lambda typed `(KnockoutGameSettings scrapClearSettings, bool value)`. The setting sits under the "ScrapClear Settings" heading. The two toggles after it work on the real `ScrapClearSettings` object and also call their parameter `scrapClearSettings`. So the same name stands for two different types on neighbouring lines, which makes it look as if `IncludeDine` lives on the scrap-clear settings. The earlier knockout toggles such as Safe Quotas and Generate Locally already use `gameSettings` for the `KnockoutGameSettings` parameter. I'll rename this parameter to `gameSettings` so it matches them.

I'm leaving the category string "ScrapClear Settings" alone. Moving the toggle to another group would change what users see in the menu, and this is only a naming cleanup. I'm doing the same kind of tidy-up in the race client mode and the default client generator helpers, where vague local names like `gs` and `whatAmI` are getting clearer ones. The rename is purely lexical: the same object still gets the same field set, and `SetAndRefresh` is still called the same way. So no new test is needed. The existing behaviour, where toggling Include Dine updates `GameSettings.IncludeDine`, should still hold, and the project just needs to compile.